In the code that pulls the password out of a connection string, the variable holding the position of the terminating semicolon is named `colonIndex`. That misnames the character and makes the parsing harder to follow. It should be renamed to say semicolon, with the parsing behaviour left exactly as it is.

The code finds where the password value starts (`passIndex`). It then searches from there for the next ";" and falls back to the string's length when there is none. The value is taken with `Substring(passIndex, index - passIndex)`, and that value goes to `CRYPTO.Decrypt`. The surrounding comment already speaks of "the next semicolon", but the variable is called `colonIndex`. That mismatch is the whole problem: a reader could think the code splits on ':'.

I am only renaming the variable to `semicolonIndex` in its declaration, its `< 0` check, its fallback assignment and its use in the substring length. The "not found" edge case, where a negative index becomes the string's length, keeps working the same way, and so does the start offset. The variable is local, so nothing outside this method needs to change. A test should still check two cases: a password followed by ";" yields just the characters before it, and a password at the end of the string yields the rest of the string.